In the express printing / retail order screens, there is currently no way for the client to save a changed express payment method on orders. Operators need to update each order's payment type and whether only the delivery postage fee is paid, and have that change persisted on the server.

This agent class wraps server calls. The neighbouring method compresses its DataSet with ZipService.CompressFromDataSet before sending, and the fetch path decompresses the result with Decompress2DataSet. Nothing here yet lets the client push back the PaymentTypeID and IsOnlyDeliveryPostFee values for each RetailOrderID row. I will add a static method that calls Service.GetResult with the server action name "KS2_RetailOrderExpressPrint.UpdateExpressPaymentType". It passes an anonymous object holding the DataSet and the userID. The userID is there so the server can record who made the change.

I am passing the DataSet directly instead of compressing it like UpdateSortingExpress does. These edits touch only a few rows, so the payload is small, and the server action probably expects the raw DataSet. I still need to check that the server action exists and that its parameter names match dsRetailOrder and userID. I also need to wire up the UI caller. A test should confirm that the changed rows' payment fields are saved, keyed by RetailOrderID.